The status toggle widget misbehaves in two ways. When it is built with an empty image list, switching a generator off or any later status change crashes instead of keeping the blank images. When a status id has no images, it throws as well. The shown status also depends on which item changed. A change from controls ignores the amp status. A change from standby ignores the amp status, and when not in standby it keeps the old id. A change from the amp ignores standby. The toggle should always show the highest id across device status, controls, standby and amp status, and it should never crash on missing images.

Right now, when GuiStatusToggle gets an empty dictionary, the constructor creates blank 32x16 on and off bitmaps and leaves imgList null. Two places then index imgList directly. The first is the generator path: when the toggle switches a GeneratorSwitch off, it resets lastStatusId to 0 and reads imgList[0].ImgOn and ImgOff. The second is the status update at the end of the change handler: it reads imgList[idx] whenever idx is non-negative and differs from lastStatusId. With a null list, both throw. With a list that simply lacks the computed id, the second one throws a key lookup error.

For the empty case, the simplest fix is to keep the blank pair in the dictionary under key 0, built from a StatusToggleState with id 0 and the same on and off bitmaps. Then imgList is never null, the generator reset finds key 0, and the blank images stay in place. I prefer this to adding null checks at every access. A null check would spread through the class, and "reset to id 0" already means "show the base images", which for an empty list are the blank ones.

For ids without images, I will guard the reload with imgList.ContainsKey(idx), so a status with no artwork keeps whatever is shown. I need to think about lastStatusId here. It is set inside that block, so if a missing id skips the block, lastStatusId keeps the previous value. A later change back to that previous id then does nothing, which is correct, because those images are still on screen. I also need to check that the update flag inside the block is not needed when the id is skipped. Probably it is not, since nothing visible changed.

The larger problem is the priority calculation. Each sender branch starts from its own id and raises idx to the maximum of the other sources, but the sets are inconsistent. The Controls branch compares against device status and standby but not the amp status. The Standby branch compares against device status and controls but not the amp, and it sets idx to 1 only while in standby. Otherwise idx keeps its prior value, the last shown id, so the toggle can stay on a stale id after standby ends. The JalsatiaAmpStatus branch leaves out standby. I will make every branch fetch the other three sources through getDeviceStatus, getControls, getStandby or getJalsatiaAmpStatus, null-check the ones it fetches, and take the maximum. Standby will contribute 0 when it is not in standby. I am keeping the existing per-branch structure instead of folding it into one helper, so the change stays small and each branch stays easy to read.

The render path creates a SolidBrush on every draw and never disposes it. I will wrap it in a using block. The other widgets that draw text or borders the same way should get the same treatment, and the drag-mode button should dispose the ImageAttributes it creates.

Tests should set up a toggle with device, amp, controls and standby connected. With the amp at 2, toggling controls to 1 and back to 0 must keep the id-2 image, and entering standby must keep it too. Dropping the amp to 0 while in standby should show the id-1 image. Leaving standby should fall back to id 0. A second test should build a toggle from an empty dictionary as a Generator type, connect a generator with noise on, and set Value false. It must not throw, and it must clear the generator flags to 0.